The in-game cockpit and mission texts have no layout or animation. The ship console's text is not broken to the panel's width, so long lines run past it. The console and message backgrounds are bare objects with no frame that keeps its width when resized. The target cursor's name has nothing behind it. The message line and the checkpoint notice appear and vanish at once instead of fading. The scene setup should give these pieces the menu kit's behaviour, so that the cockpit matches the menus and stays readable.

Today the scene builder makes the console background, the message background and the other panels as plain objects through Make.Obj. It creates the console text, the cursor's name text and the checkpoint info text as plain TextMesh labels with nothing attached. Nothing wraps long console text, nothing keeps a framed background's border fixed when its owner scales it, and the message and checkpoint texts have no fade. The menu side already needs the same pieces, for example the credits background and the briefing text, so I want one set of components for both.

My plan is to build each background with Make.Add<MUI_Background>, so the owner can scale it and send Calculate to get a 3×3 mesh. I add MUI_LineBreak to the console text so it breaks at spaces to its width. I add MUI_OpenClose to the message line so it fades. I also add it to the checkpoint info text with hideWhenClosed set, so the notice switches itself off once faded rather than relying on its owner. The cursor name gets a MUI_TextFrame whose frame is a child MUI_Background, so the frame fits whatever text is shown. I choose components over per-owner code because Message, ShipConsole and MissionCheckpoint probably call into them through SendMessage or GetComponent. I still need to check that those owners do this.

The test helpers in EngineTest and MissionTests need the same components, or tests would build a cockpit different from the real scene. The tests should pin down a few things. The checkpoint notice stays opaque and active just before four seconds and is gone shortly after. Text breaks at spaces and keeps its own line breaks. A background keeps its border in world units at any scale, and a frame fits a multi-line name.